The mail-handling code has a lot of leftover clutter. A stray double semicolon follows the thread start. A null check returns the very value it tests or null anyway. A fresh Rebex MailMessage is created and at once thrown away. The raw MIME text is built by calling ToByteArray twice, which serialises the whole message two times for every stored email. I want this tidied up and the redundant serialisation dropped. Behaviour must stay the same: the same values returned, the same send-then-store order and the same stored text. The code should simply be easier to read and do less work.

In the method that runs the mail-fetching thread, the code starts the thread, with a stray extra semicolon after the call, and joins it. It then checks MetodyWatku.Result for null and returns either that value or null. Both branches yield the same thing, so returning MetodyWatku.Result directly is equivalent. In the sending loop, phpemail is assigned a new Rebex.Mail.MailMessage that the next line overwrites with mk.GetMailMessage(). The comment explaining that discard goes away along with the allocation.

The costly part is the second-to-last argument to ProceduryWbudowane.DodajEmaila. Encoding.UTF8.GetString is given phpemail.ToByteArray() as the buffer, with offset 0 and a second ToByteArray().Length as the count. That serialises the full MIME message twice. I could cache the array in a local, but the GetString(byte[]) overload already decodes the whole array, so a single call gives the same string with less noise. Edge cases are few. If ToByteArray returns the same bytes on both calls, which is probably the case, the output is identical. The UTF-8 decoding of non-UTF-8 parts is lossy, and that stays as it is; I only reword the comment so it no longer mentions the double serialisation. The order is kept: the message is sent first and stored afterwards.

The same double-call pattern appears in the companion send path around ModyfikujEmaila and DodajEmaila, and in the IMAP receive paths, so I change those the same way to keep things consistent. Duplicated Close/Dispose pairs elsewhere fall into the same cleanup. A test should check that the stored raw text for a sent message equals UTF8.GetString of one serialisation. It should also check that the thread wrapper returns null when MetodyWatku.Result is null and returns the result otherwise.